The receive tests all listen on one fixed UDP port. Each test creates its own main form, and a form that has been closed still holds its receiver. A later test in the same run then probably cannot bind that port, or its datagrams never reach its own form. The setup test also uses the next port up. Each test should get ports that no other test in the run uses, so the tests pass in any order and alongside each other. The expected label text should follow whatever port the test actually uses.

Today `ReceiveTests` has a constant `Port` of 19876. The constructor writes it into `My.Settings.port`, and `Send` falls back to it as an optional default. `EveryDatagramReachesThePage` checks the label against the literal "UDP: 19876". The setup test types `Port + 1` into the setup dialog and expects "UDP: 19877". Every test builds a new `frmMain`, and on the form `Dispose` only calls `form.Close()`. Closing apparently does not release the form's receiver, so the first test's socket probably stays bound to 19876. A second test in the same run then competes for a port that is still held. The setup test also leaves a receiver on 19877.

I don't want to change how the form tears down its receiver just to make the tests behave. So I give each test instance its own pair of ports. A shared counter starts at 19876, and each instance takes its port from `Threading.Interlocked.Add(nextPort, 2)`. The step is two because the setup test needs both `port` and `port + 1`, and the next instance must not land on that second port. Interlocked keeps the counter right if xUnit ever builds instances concurrently. One consequence is that the first port handed out is 19878, not 19876, because Add returns the incremented value. That is fine as long as no test hard-codes a number. So both label assertions become "UDP: " concatenated with `port` or `port + 1`.

Because VB is case-insensitive, an instance field called `port` can't sit beside a constant called `Port`, so the constant goes. `Send` can no longer default `toPort` to it, because an Optional default must be a constant. So the parameter becomes required, and every call passes its port explicitly. While I'm here I rename the saved writer from `console` to `standardOutput`. That way the field no longer shares its name with the `Console` class, and `Dispose` still restores it with `System.Console.SetOut`. I also drop the file-level `Imports System.Net.Sockets`. `UdpClient` is still used unqualified in `Send`, so that namespace probably needs to come from a project-level import instead. I still need to check that this is in place, or `Send` won't compile.

There are a few edge cases. The ports climb by two for every test instance, so a long run moves further up the range. With only a handful of tests that stays well within valid ports. A port could still collide with something else on the machine, but the old fixed port had the same exposure. The settings are global through `My.Settings`, so each constructor must keep setting `port` before the form loads. The setup test writes `port + 1` back into settings, and the next instance overwrites it.

The tests should pin down a few things. The form's label reflects the configured port rather than a fixed number. Datagrams sent to that port produce the expected `showLocation` calls. After the setup dialog changes the port, the label shows the new one and a datagram to `port + 1` still reaches the page. All of this must hold no matter which test runs first.